The level-up popup's reward setup allocates a throwaway Sprite on every call, only to overwrite it inside the loop. The same kind of redundant code shows up elsewhere in the UI scripts. Remove the wasted allocation and simplify the code so the popup behaves exactly as it does today.

In LevelUpShow, after ClearCharacterReward hides leftover slots, the method creates a Sprite with new Sprite() before looping over data.listIdCharacter. Each pass assigns the result of DataController.Instance.GetAvatarHeroesByIDHeroes to that local, copies it into listReward[i].sprite and activates the slot. The Sprite made up front is never read. It is a pointless object that is replaced on the first pass, and when the list is empty it is never used at all. The local adds nothing, so I'll assign the lookup result straight to listReward[i].sprite.

The loop bound, the cast of the id to int and the SetActive call stay as they are. The behaviour should therefore be identical. The loop still indexes listReward by the character count with no bounds check, but that is separate from this cleanup. I'm doing the same tidying in the sibling UI scripts: redundant casts, pointless ToString calls, unneeded interpolated literals, unused locals and variables declared early. A test should check that after a level-up with N characters the first N reward slots show the matching avatars and are active, and that with zero characters no slot is shown.